The SWF exporter cannot build a file header for a given stage size and frame rate. The frame rate is hard-wired to one frame per second. Export needs a header that matches the sketch's canvas and playback speed, so the Flash file plays at the right size and pace.

Today SWFHeader has a frame rect, an fps field initialised to one frame per second in 8.8 fixed point, a fileLength and a frameCount. Nothing sets these from the sketch. The other record types are gaining constructors that take System.Drawing values. SWF_RECT now takes a RectangleF in pixels and converts it to twips. So I'll give the header a constructor that takes the stage as a RectangleF plus a float fps, wrapping them in SWF_RECT and SWF_FIXED8. The inline default for fps then becomes redundant, and the doc comment should say the constructor sets it.

For fileLength, I'll seed it with the header's own Bytes. That fits the tags, which set their own length fields, and it lets SWFExporter.AddTag grow the total as tags are appended. AddTag still needs checking to confirm it adds each tag's full size including its tag header. Bytes depends on the frame rect's bit width, so frame must be assigned before fileLength is computed.

Tests should cover three things: the rect stored in twips, fps as 8.8 fixed point, and the initial length equal to the header's byte count.